The XMLFeeder tracking object stores the moment a feed generation run begins in a property called IsStarting. It holds a DateTime, but the name reads like a boolean flag, which is confusing next to IsRunning and Ended. Anyone reading the feed code or the log messages has to guess what it means. The start timestamp should have a name that clearly marks it as the time the run began, in line with Ended. The behaviour and the log output should stay as they are.

When a run begins, the feed generator sets the start timestamp on _xmlFeeder to DateTime.Now, just after the IsRunning guard returns early with the "allready running" log. It reads the value again in two log messages. One is the completion message after the document is written. The other is the failure message in the catch block, which then resets the processed flag and rethrows. The tracking class has IsRunning as a bool, then IsStarting and Ended, both DateTime. The "Is" prefix on a timestamp is misleading, because it suggests a bool or an in-progress state when the value is really a point in time.

I will rename the property to Started, which pairs naturally with Ended. I considered keeping IsStarting and adding a second property, but two names for the same value invite drift and add nothing. So the property is renamed in the class, and every use moves to Started: the assignment at the start of the run and both log interpolations. The log text keeps its "Start :" label, so the output looks the same.

Any other code that touches IsStarting, such as admin views, models or scheduled tasks, would stop compiling, so I still need to search the project for other uses. The compiler will catch any I miss. The property is probably not persisted under that name. The generic attributes saved here use their own constants for count, name and date, but I should confirm nothing serialises the object. There is no behaviour to test beyond a build. At most, a check could confirm that Started is set before writing begins and appears in both log messages.